The browser-navigation checks are split across two test files. The pay station button and the profile avatar click are each asserted loosely in the shop and user card tests, which only check how the URL ends. The same flows are then asserted again in a separate standalone test. I want one set of exact assertions. Each should check the full site address, plus the "_blank" target for the pay station. The duplicate test should go away so the suite is easier to maintain.

Right now PayStationAndProfileOpenInBrowser signs in and switches the PreGameScreen to the ProtoShop layout. It clicks btnAddProtoCoins2 and checks the last entry of HtmlPage.Window.Navigations against the paystation URI with "_blank". Then it opens the UserInfoMenu for user 5, advances HostClock, clicks the avatar's parent, and checks for the user/5 URI. Last, it shows an incognito user and checks that clicking adds no navigation. The other test file already drives the same shop button and the same avatar click, but only with Assert.EndsWith. The real problem is that the strict checks live in the wrong place and the flows are covered twice. I am moving the exact assertions into those existing tests rather than making this test stricter. The pay station check becomes a full key/value comparison on Navigations.Last(). The profile check becomes an exact match of GameConfig.SiteAddress plus "user/5" against LastNavigation.

Once the method is deleted, nothing in this file needs the System.Windows.Threading or Cyvavio.Modules.PreGame usings. I should build to confirm that before dropping them. The incognito case is the edge case I would lose. Whether the user card test already checks that an incognito avatar click does not navigate still needs a look. If it doesn't, that count-unchanged assertion should be carried over. The merged tests should pin down the full absolute URIs, the "_blank" target, and the no-navigation behaviour for incognito users.